The ExecuteReader wrapper misbehaves in two ways. It only looks for a non-public ExecuteReader, so on a type whose parameterless ExecuteReader is public the query is silently never run and the caller gets null. When the real call fails, the caller gets a reflection wrapper exception instead of the original database error, and no end event is recorded. The wrapper should run the real parameterless ExecuteReader whether it is public or not, and report the end of every monitored call. Failures should reach the caller as the original exception. Calls that were never reported as started should get no end event.

Right now the wrapper resolves the target with `type.GetMethod("ExecuteReader", BindingFlags.NonPublic | BindingFlags.Instance)`. A public ExecuteReader is invisible to that lookup. When it comes back null, the wrapper skips the query and returns null, which is a silent wrong result for the caller. When a method is found, `currMethod.Invoke` wraps any exception from the target in TargetInvocationException. Nothing in the wrapper catches it, so it escapes before the end-event block runs. The end event, `SendToNDC_Bridge` with 1 as the third argument, is also sent unconditionally today. That includes calls where `_Callout` is 0 and no start event went out.

I can't just add `BindingFlags.Public` to a name-only lookup. ExecuteReader commonly has overloads, and a name-only `GetMethod` over several candidates throws AmbiguousMatchException. The sibling RunExecuteReader wrapper has exactly that problem. So I'll pass an empty parameter-type array to pin down the parameterless overload, with both public and non-public instance flags.

For exceptions, one option is catching TargetInvocationException and rethrowing its InnerException, but that loses the original stack trace. Instead I'll invoke with `BindingFlags.DoNotWrapExceptions` and catch whatever comes out. I'll hold it in an `ExceptionDispatchInfo` and call `Throw()` after the end-event try/catch, just before `return retval`. That way the caller sees the original type and stack, and a logging failure in the end block can't mask it. `DoNotWrapExceptions` needs a runtime that supports it, so the project's target framework still needs a look. The other callout wrappers are getting the same capture-and-rethrow treatment, so this one should match.

The end event goes behind `if( _Callout != 0 )`, so only a call that got a start event gets an end event. `_bmStartTime` is probably still 0 otherwise, so skipping it avoids a nonsense duration. If no matching method exists, behaviour stays as before: nothing runs and null is returned.

Tests should cover four things. A target that throws should give the caller the original exception type, not TargetInvocationException, after exactly one end event when `_Callout` is nonzero. A non-callout call should send no end event. A type with only a public parameterless ExecuteReader should actually execute. A type with extra ExecuteReader overloads should not throw AmbiguousMatchException.